A few locals in the registerKey code have throwaway names: `a` for the installer in `UnInstallmyService` and `bl` for the time-sync result. Readers cannot tell what they hold without reading further. They should get descriptive names, with no change in behaviour.

`UnInstallmyService` builds an `AssemblyInstaller`, sets `UseNewContext` and `Path`, calls `Uninstall(null)` and disposes it, all through a variable called `a`. The time-sync block stores the result of `ParkingSqlHelper.SetSystemDateTime.SetLocalTimeByStr(serverTimeStr)` in `bl` and branches on it to show "同步服务器时间成功!". Neither name says what it holds. I'm renaming them to `installer` and `isSet`. This matches the naming cleanup going on alongside in the signature-parsing and UDP send code.

Both variables are locals, so the renames don't reach past their own methods. Every use sits in a few adjacent lines, and I'll update all of them together. I'm leaving the odd method name `UnInstallmyService` alone because callers probably depend on it, and the calls, order and disposal stay exactly as they are. No new test is needed. A clean build plus the existing uninstall and time-sync paths behaving as before is enough.